The agent connection tests leave real behaviour unchecked. The connect/disconnect test only looks at the snapshot and the connection flags. It never checks that a listen route's local port accepts connections while connected and stops accepting them after DisconnectAsync. Another test also re-checks the public endpoint save acknowledgement, which every public traffic test already exercises. Renaming a node while it is connected has no test at all. I want the connection tests to cover listener lifetime across disconnect and a node name update reaching the server snapshot, and the duplicated public-endpoint check dropped.

Today the first test connects "conn-node" with one publish route, requests a snapshot, checks that the node and its version appear, and then disconnects while checking IsConnected and the "Connected"/"Disconnected" state sequence. All of that is bookkeeping. Nothing in it shows that the agent really opens a local listener for a listen route, or that DisconnectAsync closes it again. A disconnect that leaves sockets bound would pass this test.

To cover that, I register both a publish route and a listen route with RegisterRoutesAsync. For the listen route I use a free loopback port from the harness's FreeTcpPort. I widen the snapshot predicate so it waits until a route carrying RemoteRouteKey "conn-remote" also appears, and only then try a TcpClient connect to that port. The connect has to succeed before disconnect. After DisconnectAsync, a new connect to the same port must throw a SocketException, and I use ThrowsAnyAsync so a derived exception type still counts. Two edge cases need care. I dispose the first client before disconnecting so it cannot hold anything open. And FreeTcpPort only probes a port and releases it, so another process could take it in between. That race is already accepted elsewhere in the suite, so I accept it here too.

Another test currently sends a route to another node and then also does a full SavePublicEndpointAsync round trip and checks the ack's Success and RequestId. The traffic tests already make that same save and ack check their first step, through TrafficHarness.SavePublicEndpointAsync, which asserts Success. So the repeat here adds setup noise without extra coverage. I am cutting it, renaming the test to just the route-forwarding claim, and leaving a comment that points at where the ack is covered, so nobody thinks it was lost.

The freed slot gets a case that has nothing covering it: UpdateIdentityAsync while connected. I wait for a SnapshotUpdated event in which the node shows NodeName "Renamed node". Then I check the server side directly through harness.Server.GetSnapshot(), so the test proves the server stored the name and did not just echo an event. Assert.Single also catches a rename that creates a second node entry instead of updating the first.

Some shared helpers need to move as well. The echo server and port helpers are duplicated: TrafficHarness has StartEchoServer, PortOf and FreePort, and AgentTunnelTests has its own private StartTcpEcho and Port. I am moving one StartTcpEcho, with an optional completion source, and Port into AgentHarness next to FreeTcpPort. The traffic tests then import AgentHarness statically, and the relay test builds its routes with the existing Publish and Listen helpers instead of hand-written LocalRouteEntry objects. The unused Direct property in TrafficHarness goes away. This test file itself only needs System.Net and System.Net.Sockets for the TcpClient probing.

What the tests pin down: a registered listen port accepts connections while connected and refuses them after disconnect, and the state sequence stays exactly Connected then Disconnected. Route saves still reach the target node. A live identity update ends up as the node's name in the server's own snapshot.